When a player in clash mode sends a friend a bomb or a defuse kit and the server can't be reached, the item they bought vanishes. The gold is spent, the item is taken from their stock, and the disconnected message appears, but the item never comes back. A failed send should leave the player still holding what they bought.

TakingActions takes clashModeBombCount (or clashModeDefuseKitCount) down by addresses.Length before calling ParseBridge.Instance.sendFBRequests. On failure, the callback's else branch adds back friendIDs.Length and opens the DisconnectedFromInternet window. That refund depends on what the failure path passes in. When the request never reaches the server, friendIDs probably doesn't reflect the recipients, so the refund comes out short or zero. The callback's arguments aren't a reliable record of what was deducted. I'll have each send method remember the count it subtracted in a field, pendingBombCount or pendingDefuseKitCount, and have the failure branch add exactly that back. The bomb and defuse paths each need their own field so one can't refund the other.

The success path keeps its current behaviour, and gold is not refunded, only the item. In the clash tests I'll let ASends take a flag that sets Parse.ParseStandIn.Offline just before SendButton is tapped. The new test then checks three things: gold is still reduced by GlobalPrices.ClashModeBomb, clashModeBombCount is 1, and InfoText starts with "You are not connected to the internet".